Several public properties on the framework's core class, including ConfigDirectory, DataDirectory, LangDirectory, PluginDirectory, LogDirectory, RootLogger, Strings, Application and Libraries, have no XML documentation. IntelliSense shows plugin authors nothing for them, and doc-comment warnings pile up. Each should get a short summary of what it holds or is used for.

The class already documents InstanceDirectory and IsTesting with summary blocks, but the members around them are bare. ConfigDirectory, DataDirectory, LangDirectory, PluginDirectory and LogDirectory are the gardevik subfolders. RootLogger is the logger plugins use by default. Strings holds the message templates the framework logs. Application is the container that makes plugins and holds shared singletons. Libraries is the LibraryManager that plugins call for things like the timer and permissions. None of this is discoverable from the API today. This is part of a wider documentation pass over the compiler, plugin and data-file types, so I keep the same terse one-line summary style used elsewhere.

I only add comments. No signature, initializer or behavior changes, and Strings and Libraries keep their inline construction. The wording has to be accurate. For PluginDirectory, I say its files are compiled and loaded rather than promising anything more. There is nothing runtime to test. The check is that the build stops reporting missing XML comments for these members.